In the fight panel's UI code, the handlers for skill cooldown and cat experience take parameters with meaningless names (arg1, arg2, f). Readers have to trace the event sources to learn what each value means. Rename them so the intent is clear at a glance, with behaviour left unchanged.

The cooldown handler onSkillCoolTimeChanged takes two floats named arg1 and arg2. It sets skillCoolImage.fillAmount to 0 when the first is zero or less, and otherwise to the first divided by the second. Its comment already reads them as remaining time over total cooldown. OnCatExpChanged takes f, which holds total experience: it shows the level as (int)f / 100 + 1 and sets Slider.value to f % 100 / 100. The names carry nothing, so I rename them to remainingCoolTime, skillCoolTime and exp, matching the comments.

This is a pure rename of parameters inside each method. Callers bind these handlers as delegates by position, so nothing else needs to change, and I leave the logic exactly as it is. One quirk stays: when skillCoolTime is zero while remaining time is positive, the division still runs, just as before. A test should confirm unchanged results: 3 of 6 gives a fill of 0.5, and 250 EXP gives level 3 with the slider at 0.5.